Dragging the polygon overlay can go wrong after a drag ends without a normal mouse-up, for example when mouse capture is lost. The next drag then works from stale point positions left over from the previous drag, so the polygon moves incorrectly. Every drag should start from the polygon's current points.

Right now `InitializeActualPoints` copies each point of `polygonVisualEdge.Points` into `actualPoints`, but it only appends. The list is emptied only in `OnMouseUp`, and the comment there says that without that clear the next drag would read stale entries. So correctness depends on every drag ending in our mouse-up handler. If that handler never runs, the next initialization appends a second copy after the old entries. Any lookup by index would then probably hit the outdated snapshot.

I want the snapshot to own its own reset, so I'm clearing `actualPoints` at the top of `InitializeActualPoints`. I could hook capture-loss events as well, but that adds another path that might still miss a case. Resetting at the point where the list is rebuilt covers every path. I'll keep the clear in `OnMouseUp` because the snapshot isn't needed between drags, and I'll reword its comment to say that.

A test should start a drag, skip the mouse-up, and start another drag. It should then check that `actualPoints` has exactly as many entries as the polygon has points, with matching coordinates.